Across the scripts, code is padded with conversions that do nothing. Hurdle names are compared through `name.ToString()` when `name` is already a string. A score gets an explicit `ToString()` inside string concatenation. Some divisions are cast to float when they are already float. There is also a leftover variable in the aspect-ratio lookup that nothing uses. I want these no-op calls and casts cleaned out so the code is easier to read. Hurdle sprite selection, shared text and screen-ratio results must stay exactly as they are.

In this manager, the code that sets up an activated hurdle picks its sprite by comparing `currentHurdle.name.ToString()` against names such as "Hurdle_1(Clone)" and "Triangle_Small(Clone)". `GameObject.name` is already a string, so `ToString()` returns the same value and only adds noise. Dropping it leaves each `Equals` comparison on the same value, so the colour-scheme branches pick the same sprites. A possible null `name` would have failed either way, so that edge does not change.

The same pattern is in the speed-line script's recolouring loop, where I make the same five edits. The point object's `OnEnable` reads the parent's name the same way. In the share text, `getScore().ToString()` inside a `+` concatenation is redundant because C# converts the operand itself. `FixedRatio` casts both width and height to float, and one cast is enough to keep float division. In `Utility`, the outer `(float)` around an expression that is already float can go. `currentDifference` is assigned in the nearest-ratio loop but never read, so I remove it. The loop keeps the same `diff` and `index` logic, including the strict `<` that keeps the lower index on ties.

I am keeping this purely mechanical. I could switch the if/else chain to a switch or to `CompareTag`-style lookups, but that would widen the change beyond cleanup. To test it, I would check that each hurdle prefab still gets the right sprite for every colour scheme, and that the computed aspect-ratio index is unchanged for sample resolutions such as 1080x1920.